In the streaming chat projection, the branch that merges a text delta into array-form message content uses a local called `content2`. The name says nothing about what it holds and reads like a leftover next to `content`. Please give it a descriptive name so this merge logic is easier to read and review. Behaviour must stay exactly as it is.

When `message["content"]` is a plain string, the delta is either appended or it replaces the text outright. Otherwise the code takes the content as a `JsonArray`, or a fresh empty one, and keeps it in `content2`. On replace, it deep-clones the non-text blocks, builds a new array with the text block first, appends the preserved blocks and assigns the result back. On append, it finds the last text block via `IsText` and either extends its text or adds a new text block. It then writes the array back only if `message["content"]` was not already an array. The logic is fine. The only trouble is that `content2` suggests a second copy of `content` rather than what it is: the list of content blocks.

I'll rename it to `contentBlocks` and touch nothing else. Names like `blocks` or `array` are too generic in a method that also uses `block` and `textBlock`. The variable is reassigned in the replace branch, so every use has to change together; a missed one would not compile. The variable is local to that else-block, so nothing outside this block needs to change. Existing tests of replace and append on array content probably cover this already, and they should pass unchanged. If they don't, they should pin down block order and the preservation of non-text blocks on replace.